Two problems turn up in the application form's field handling. First, whenever the risk-check mode field is written, the stored check result on the application's check data is thrown away. This happens even when the chosen value leaves the mode unchanged, so re-saving the same selection loses a valid result. Second, creating a new legal person as beneficiary for funeral purposes leaves the earlier beneficiary partner and any existing funeral record behind, which produces orphaned partners and duplicate funeral data. Both should behave cleanly.

In the mode-field branch, the code reads the text value and sets ScanAntrag, fragenAmPOS and Voranfrage on the BT_Antragspruefung. Then it always assigns a fresh BT_Pruefergebnis. The comment says the goal is that a change of mode discards the old result, but the assignment runs even when nothing changed. I want to capture the three flags before the value is interpreted and compare them afterwards. A new result is created only if one of them differs or Pruefergebnis is null. The null case matters because otherwise a freshly created check object would never get a result. Capturing the flags reads antragspruefung right away, so it depends on that object being non-null at that point, the same as the existing flag assignments already do.

In the legal-person beneficiary branch, the code clears Individualabzug, creates a new BT_JuristischePerson and points a new BT_Bezugsberechtigter at it. The old beneficiary's partner is never removed. Before creating the new person, I will delete the old partner through TAA.LoeschePartner using the existing PartnerID and then null the reference. I also need to drop any existing BT_AntragBestattung entries from ZusaetzlicheAntragsdaten. The comment says the new person is also the preferred undertaker there, so a stale funeral record would keep pointing at the deleted partner. The remaining code probably adds the fresh record again, which I still need to confirm.

Tests should check three things. Setting the mode to the same value keeps the existing Pruefergebnis instance. Switching modes replaces it. Running the legal-person path twice leaves exactly one funeral record and removes the first partner.